The server overview shows a server's checklists (disk drives, performance metrics, the saved SQLdoctor analysis and others) but gives no way to browse the raw real-time data about the server's host. That includes the WMI categories the real-time engine can read, such as processes, services, disks, memory and network counters. Users have to go elsewhere to see it. The overview should also offer this host data by category, read live from the same server. The checklists should keep behaving and refreshing as they do now.

Today ServerOverviewView builds a scrolling panel (Dock Fill, AutoScroll) and stacks its checklists in it with Dock Top. When a server is set, each checklist gets the server, the default thresholds and the instance name, and then RefreshView runs. The server node, _baseNode, is what the checklists use as their engine provider. Nothing in the view exposes the engine's GetServerData categories, even though the real-time engine can already return rows per RealTimeServerData category.

I'm adding the new explorer control as one more Dock Top child of the same panel and giving it _baseNode as its EngineProvider, the same provider the checklists use, rather than creating a separate engine connection. I'm adding it to the panel before the checklists. Because docking works in reverse of add order, it probably lands below them, so the existing layout stays on top. It needs AutoSize, because each ServerExplorerTab changes its own height between the header height and ExpandedHeight as it collapses or expands. A fixed height would clip the sections or leave gaps. I'm deliberately not hooking the explorer into RefreshView. A tab loads its results only when it is expanded and has a provider, and pulling every WMI category on each refresh would be expensive. So the doc comment now says Refresh reads only the checklists again.

On edge cases: before a server is set, EngineProvider is null, and UpdateExpanded skips loading in that case. Setting the provider later triggers a load for any tab that is already expanded. The RealTimeServerData enum has moved into the Services namespace, and IRealTimeEngine.GetServerData now takes it from there, so the using directives and callers elsewhere need a look. A test should check that the explorer receives the node as its provider once a server is set, and that a refresh doesn't reload the explorer sections.